Several files in the RalveMex namespace have accumulated thin wrappers, each marked NoInlining, that nothing seems to call any more. This file has setters for TabControl.SelectedIndex, ContainerControl.AutoScaleMode and Control.Name, a FormClosing handler adder, and a PerformLayout call. Other files have similar unused helpers. Dead wrappers make the surface harder to read and audit, and they suggest call paths that no longer exist. The goal is to drop the unused helpers without changing any behaviour the application actually relies on.

This class holds many one-line static helpers that cast an object argument to a WinForms type and set a property or hook an event, for example SetFormAcceptButton, SetFormShowInTaskbar, AddFormActivatedHandler and ResumeControlLayoutSilently. Each carries MethodImplOptions.NoInlining, so each stays a real call. Five of them look orphaned: SetTabSelectedIndex, SetAutoScaleMode, SetControlName, AddFormClosingHandler and PerformControlLayout. I intend to delete exactly those five and leave the neighbouring wrappers as they are, because they are probably still in use.

I prefer deleting them to leaving them as harmless extras. Unused internal wrappers invite someone to wire them back in by mistake. AddFormClosingHandler is a good example: a stray FormClosing subscription could quietly change how forms close. The same cleanup runs through the sibling files, which lose things like AlwaysTrue and AlwaysFalse, GetObjectType, SplitString, CombineHandlers and FocusControl. I should check for other duplicates too. For example, a GetPrimaryScreen helper goes from one file but an identical Screen.PrimaryScreen wrapper stays in another, and callers may need to use that one.

Before each deletion I need to search the whole project for the name. Since the methods are internal static, callers could sit in any file of the assembly, and the search should also cover any use by name, such as reflection. A compile catches direct callers, but reflection would only fail at run time. There is no new behaviour to test. What a test should show is that the build succeeds and that forms still load, lay out, take their accept button and raise Activated as before. If a form needs its name, tab index or scale mode set, that should still come from its own initialisation code and not from these wrappers.